Pharmacists using PharMS currently have no way, from the main window, to record a medication error for an outpatient, and no way to review or summarize the errors that have been recorded. Two menu entries are wanted. The OPD menu ("ผู้ป่วยนอก (OPD)") should offer recording a medication error ("บันทึกความคลาดเคลื่อนทางยา (Medication Error)"). The report menu ("รายงาน") should offer checking and summarizing medication errors ("ตรวจสอบและสรุปความคลาดเคลื่อนทางยา"). This matters because error reporting and review are part of routine pharmacy quality work, and staff need to reach them from the places where they already do related OPD and reporting tasks.

The main form's designer builds a menuStrip1 with an OPD dropdown, mn_opd. Its entries are Warfarin calculation, drug profile, Lab Smart OPD and mn_pcne, among others. It also has a report dropdown, mn_report, holding mn_patient_dx and mn_drugcatalog. There is no entry for medication errors. The screens that record and review errors, f_mederror and f_search_me, need entry points on this main menu.

I'll follow the pattern the file already uses for every menu entry. First I declare two ToolStripMenuItem fields, mn_mederror and mn_search_me, and instantiate them alongside the others in InitializeComponent. Next I append mn_mederror to the end of the mn_opd AddRange array, after mn_pcne, so recording sits with the other OPD work. I append mn_search_me after mn_drugcatalog in mn_report, because review and summary is reporting work. Each item gets a Name, the Thai Text, and a Click handler wired with EventHandler, the same way mn_lab_smart_setting is wired. Putting both under one new top-level menu is an option I'm rejecting. It would break the existing grouping of "enter data under OPD, view under reports".

Outside the designer, the form's code file needs the two handlers the designer references: mn_mederror_Click and mn_search_me_Click. Each opens a new instance of its form with Show(), not ShowDialog(). That keeps the main window usable, consistent with how other screens are probably opened. Without these methods the designer file won't compile, so both files have to change together. The two forms must exist in the project as well.

One edge case: because Show() creates a new form on every click, repeated clicks open several copies. That matches a plain open-per-click approach and I'm not adding single-instance handling here. A check should confirm three things. The OPD dropdown lists the error-recording item last. The report dropdown lists the summary item last. Clicking each item opens the matching form without blocking the main menu. The Thai labels should also render correctly in the menu.